The JSON-RPC encode/decode classes for our event value objects, such as KeywordMappingChangedEvent in the DsamDeviceManager namespace, name their working local `_v0`. When someone steps through a decode in the debugger or reads a stack of these codecs, the name says nothing about what it holds. We want the local that carries the event being encoded or decoded to have a plain, meaningful name, consistently across all the event codecs. The wire format, field mapping and behaviour must stay exactly as they are. Only readability and consistency should change.

Right now `EncodeValObj` casts the incoming `ValueObject` to `KeywordMappingChangedEvent` and keeps it in `_v0`. It then writes `oldMapping` and `newMapping` as arrays of key/value objects, where each value is an array of encoded ports or JSON null. `DecodeValObj` either creates a fresh event or casts the passed-in one into `_v0`. It calls the base decoder, rebuilds both mappings through `DictionaryHelper.Create`, and returns `_v0`. The logic is fine. The only problem is that `_v0` is opaque and reads like a temporary counter rather than the object under construction.

The same pattern appears in the sibling codecs: DeviceChangedEvent, DeviceAttachedEvent, and the KvmChannel events AttachedKvmPortChangedEvent, VideoResolutionChangedEvent and KvmSwitchEvent. Renaming it in one file only would leave the codecs inconsistent. So I rename it to `value` everywhere the pattern occurs, including files beyond these few that probably follow the same shape and still need a look. I choose `value` over something type-specific like `evt` or the class name in camel case because the codecs also handle value objects that are not events. A single neutral name keeps them uniform.

The main risk is name collision. C# rejects a lambda parameter or inner local that reuses the name of an enclosing local. The lambdas here use `_entry`, `_value`, `_value_`, `_value_2` and `_key`, and none of those is `value`, so they are fine. I still need to scan every codec I touch for a lambda parameter or nested local literally called `value`. I also need to check for anything else in scope with that name, such as a property setter context or a parameter. These methods take `vo`, `json` and `agent`, so there is no clash within them. A member of the event that happens to be named `value` would be reached as `value.value`. That is awkward, but it compiles and behaves correctly.

Nothing observable should move. The JSON keys ("oldMapping", "newMapping", "key", "value", "dsamList", "device", "newPort", "port", "newResolution", "connected", and so on) stay as string literals. The "value" key inside the mapping entries is a string, not the local, so the rename does not affect it. The order of operations stays the same: cast or construct, call the base decoder, assign the fields, return. `Register` and its `new` modifier where present stay untouched. I keep this purely mechanical, rather than also tidying the nested select chains, so that review is trivial and any regression would clearly point elsewhere.

If whatever produces or maintains these codecs has a shared template or helper that emits the `_v0` name, that template has to change as well. Otherwise the next regeneration or copy-paste brings `_v0` back. That source probably exists and still needs checking before I consider the rename complete.

For tests, a round-trip check per codec is the useful guard. Encode a populated event, including a mapping entry whose port list contains a null for KeywordMappingChangedEvent. Assert the JSON is byte-for-byte what it was before the rename, then decode it back and compare the fields. The suite should also cover decoding with a non-null `vo`, confirming that the same instance is filled in and returned rather than a new one. A clean compile of the whole project is itself the check against any shadowing conflict.